The NXT brick always connects on the COM port fixed in the form designer (COM9), even when a user picks a different port in the toolbar port dropdown. The connection should use the port the user chooses, so the program works on machines where the brick sits on another serial port.

The form has a toolbar combo box, ToolStripComboBox2, that lists ports, but nothing reads it. NxtBrick.COMPortName keeps the value set in the designer, COM9, so Connect always opens that port whatever the user selects. To fix this I handle ToolStripComboBox2.SelectedIndexChanged and copy SelectedItem into NxtBrick.COMPortName. Setting it at selection time, rather than reading the combo inside the connect handler, keeps the connect path unchanged and means the next Connect simply picks up the chosen name. If the user never selects anything, the event does not fire and COM9 remains, which is the fallback I want.

SelectedItem is an Object, so the assignment relies on VB's implicit conversion to a string. That is fine as long as the items are port-name strings, but how the list gets filled still needs a look. Changing the port while already connected probably only affects the next Connect, not the open link. A test should check that choosing a port before Connect makes the brick open that port, and that COM9 is still used when nothing is chosen.